Syncing with the portal is fragile in two ways. First, the portal sometimes sends clients, contracts and payments with no creation date. Those rows should still arrive with their contract totals and payments intact, and a client should never end up with an empty or minimum-value creation date.

Second, on machines set to a decimal-comma locale such as German, prices, payments and discount percentages do not survive a push-and-pull round trip.

Both the new and the legacy sync paths should handle these cases, because offices run either path in many regional settings.

Today the client and contract upserts write the incoming CreatedAt straight through, both on insert and in the ON CONFLICT branch where the update sets CreatedAt to excluded.CreatedAt. When the portal omits the field, the parameter is probably null. That either breaks the insert or stores a null that later reads back as DateTime.MinValue, and on conflict it wipes a date we already had. The contract export side builds its price strings with GetValue(n).ToString(), which follows the current culture. Under de-DE, 1500.75 becomes "1500,75", and that comma form is what gets sent as OriginalPrice, FinalPrice, MonthlyAmount and the discount fields.

For the missing dates, the insert should fall back to CURRENT_TIMESTAMP through COALESCE. The update branch should use COALESCE on the incoming value and the existing column, so a server copy with no date keeps the local one. I prefer this to stamping "now" in C# before the call. That approach would overwrite a real creation date on every re-sync, whereas COALESCE keeps the decision inside the statement, which both the new and legacy upserts can share. The same change is needed in the sync code the legacy path uses, not only in Database.

For amounts, the fix is to format with CultureInfo.InvariantCulture through Convert.ToString. I also need to check that the parsing side turns strings like "500" and "12.5" back into decimals invariantly. Otherwise the round trip would still fail on the way in. Discounts carry PercentageValue as a string too, so their export and import need the same check. While in the financial summary area, I'll check that the paid-amount sum ignores soft-deleted payments by counting only rows with IsDeleted = 0, so totals match what a user sees.

Edge cases:
- A payment can reference a contract that was itself sent without a date.
- A client's CreatedAt must not be MinValue after a pull.
- The legacy orchestrator must take the same undated rows after a reset.

The decimal-comma case should cover non-integer values, 1500.75 and 100.25 for amounts and 12.5 for a discount. Whole numbers would format the same in either culture and hide the bug.

The tests should push undated rows straight to the mock portal endpoints and sync with NewSyncOrchestrator. Then they should assert the summary shows 1 plot, a value of 500 and 200 paid, and that CreatedAt is set. After a reset, LegacySyncOrchestrator should pull the same client and contract. A second test should switch CurrentCulture to de-DE, create a sale, a payment and a discount, then push, reset and pull. FinalPrice, AmountPaid and PercentageValue must come back exact under NewSyncOrchestrator, and FinalPrice under LegacySyncOrchestrator too. That test changes the thread culture, so I need to confirm the fixture restores it and other tests are not affected.